Several stub methods in the search-engine API wrappers (google, sogou, qihoo, shenma, baidunms) build an OperResult in a throwaway local, pad it with blank lines, and return it. That is noise. Each stub should return a fresh default result directly, so the placeholders read as what they are.

In this google class, GetProfessionalReportId, GetReportFileUrl, GetReportState and the method before them each create a local OperResult named result. They leave a blank line, return it, and never touch their arguments. The comments already say a default OperResult comes back and the inputs are ignored, so the local variable adds nothing and makes the methods look unfinished, as if code was meant to fill the gap. I'll return new OperResult() directly and keep the comments, which stay accurate.

I could instead throw NotImplementedException to make the gaps explicit. That changes behaviour for callers that probably rely on getting a default result back, so I keep the return value identical. The same pattern needs fixing in the sogou, qihoo, shenma, google creative and baidunms wrappers, whatever the local is called there (or, op, operResult, opresult, result). Nothing observable changes. A test would only need to pin down that each stub still returns a non-null OperResult with default values.